When a line starts with four wilds and the fifth reel shows a BONUS or SCATTER, the line does not get the four-wild payout. A bonus or scatter cannot extend a wild run, so those four wilds should still pay like any other four-wild line.

In PayTable the four-wild branch needs the first four symbols to be WILD. The fifth symbol must not be WILD, BONUS or SCATTER, and symbolPayRate[(int)fiveSymbol, 0] must be no greater than symbolPayRate[0, 1]. That rate check asks whether the fifth symbol would pay better as its own run, so the wilds pay only when it would not. But the BONUS and SCATTER exclusions are joined with AND. A bonus or scatter in fifth position therefore fails the whole condition, and the line misses the four-wild payout it should get.

I'll keep the WILD exclusion and turn the other part into an OR. The fifth symbol now qualifies if it is BONUS, if it is SCATTER, or if it passes the pay-rate comparison. Because the check short-circuits, the rate table is never looked up with a BONUS or SCATTER index. A test in episode 1 spins WILD, WILD, WILD, WILD, BONUS on every line and expects a total win of 30 × 150. A SCATTER case would be worth adding the same way.